Comments in the Definition enums explain which members exist because of which consumer, but they identify consumers by bare numeric codes such as 041, 162, 127 and 007. Those codes mean nothing to a reader. Replace them with the real assembly or namespace names, so anyone can tell who depends on each member before renaming or removing it.

Right now the comments on the platform enum say Hi2 is named by "the HIA instrument base (041)" and sits above 127's TATRA4 and TATRA5 (13, 14). Tatra1 is credited to "the Tatra100 instrument base (162)" and to 007's FirmwarePlatformID. The sibling enum uses the same style, with tags like 031, 211, 076, 033, 130, 123 and 063. These are opaque shorthand. Nobody can follow a three-digit tag to a project, so the comments fail at their only job, which is to warn that a member has an outside user. I map each code to its full name: Zenrovio.Hia.Audiology.InstrumentBase.Hia, Zenrovio.Hia.Engineering.Firmware, Zenrovio.Hia.Audiology.InstrumentBase.Tatra100, Zenrovio.Hia.Audiology, and likewise in the other files. I put the names straight into the text rather than adding a legend, because a separate lookup table would just drift out of date.

This is a comment-only edit. Member names and values stay exactly as they are, including Tatra1 = 5 sharing its value with FLearCBass. No behaviour changes and no test is needed. I only need to check that each code maps to the right name. Other files that use the same numeric-tag style probably need the same treatment so the convention stays consistent.